The absorber tests only cover a column with two feeds, a top vapour product and a bottom liquid product. Nothing checks what happens when the absorber also has a liquid side draw taken from an intermediate tray. A side draw could be dropped, attached to the wrong stage, left unlinked from the main flowsheet stream, or given no active rate spec, and no test would catch it. I want the absorber test case to include a side product and to confirm that it comes through correctly in the built column.

The Absorber() fixture builds the column data with two feeds, OFFGAS as a vapour product from tray 1 with a value of 100, and RICHOIL as a liquid product from tray 5 with 0. The main test then checks that the outer streams are linked as TopVapourProduct and BtmLiquidProduct, that there is no condenser or reboiler, and that pressures, estimates and the draw-rate spec values are right. A side product never reaches the builder in any absorber test, so the side-draw path goes unchecked.

I'll add a liquid product named SIDE to the fixture, on tray 3 with a value of 20, using the same Product helper the other products use. Because Absorber() is shared, every test that uses it now needs the SIDE outer stream in its case. So CaseWith has to include "SIDE" in both the main test and SpecsThatCannotBeMappedLeaveTheColumnMadeAndAreLoggedAndNoted. Otherwise the builder would probably fail to find the outer stream, and the second test would fail for a reason that has nothing to do with its purpose. Any other test that calls Absorber() will need the same look.

The test should pin down three things about the draw. First, an inner SIDE stream exists in the column sub-flowsheet and sits in the tray section's attachment slot ":MaterialStream.505.0". Second, the matching ":SepStage.501.0" slot holds SeparationStages[2], which is tray 3 if the helper numbers trays from 1 and stages from 0. That off-by-one is exactly what the test should lock down. Third, the column's ":Stream.511.1" attachment points to the outer SIDE stream in the main flowsheet, so the inner and outer streams are linked. The key names are opaque, but I'm checking them the same way the existing assertions check variables and attachments, by the keys the object model exposes. I'll use Assert.Same to confirm identity rather than just a matching name.

Finally, a side product with a rate should give a draw-rate specification that is switched on. I'll assert that "ABS_DrawFlowRate_SIDE" in the column flowsheet's Specifications is a ColumnSpecification with IsActive true. The name follows the prefix and pattern the column seems to use for draw specs. The existing assertions on OFFGAS, RICHOIL and the ":Selection.300" value stay the same. This confirms that adding a side draw does not disturb the top and bottom products, and that the side draw itself counts as an active spec, not just an estimate.